The language accessor on `Lng` is called `GetPrevLang`, but it returns the language currently in use. The misleading name confuses anyone reading the language-switch code or the tests. It should be named so it plainly says it gives the current language.

`Lng.GetPrevLang()` calls `CheckInit()` and returns `curLng`, and its doc comment already calls it the current language. In this text component, `Start` stores its result in `prevLng` and translates `srcText`. While playing, `LateUpdate` compares it with `prevLng` each frame and re-translates on a change. The "Prev" in the accessor's name is wrong, and it reads as if it were the component's own `prevLng`, which makes the check look like it compares a value with itself. I'm renaming the accessor to `GetCurLang` and leaving its behaviour alone, rather than changing what it returns.

Every caller has to follow the rename: both uses in `LateUpdate`, the one in `Start`, and the assertion in `TitleTests` that expects "fr" after `Title.SetLng("fr")`. Any other callers elsewhere in the project still need a look, because the old name will no longer compile. The existing test already checks that the renamed accessor reports the newly set language. No new test is needed, since behaviour doesn't change.